The firm-category page crashes instead of rendering in two cases. One is a request with no SubCateg query parameter. The other is a sub-category that has no stored content yet, which is the case for UnionOut (对外合作) today. Visitors should still get the normal page: the usual listings, with the content cell simply left empty, rather than a server error.

In Page_Load, the page reads Request.Params["SubCateg"] and calls ToString() on it directly. When the parameter is absent, that value is null and the call throws before anything renders. Further down, it asks Info for the sub-category's rows with SelectCategoryOuterNetInfos, then unconditionally takes outdt.Rows[0] to fill the first cell of Table2. An empty table therefore throws as well, even though the category name is valid. UnionOut is the realistic case: it sits in the SubCategory array but has nothing stored yet.

For the key, I concatenate an empty string with the parameter before trimming, so a null becomes "" and the existing lookup loop runs as usual. The loop starts with index at 0, so this probably falls back to the first label, and I'd like to confirm the loop really leaves index untouched when nothing matches. For the content, I guard the row access on outdt.Rows.Count > 0 and otherwise leave the cell as the markup has it. I prefer this to showing a placeholder message, since it changes no output when data exists. A test should request SubCateg=UnionOut and check the page loads and contains "对外合作" (in the header or listings, not from a stored row). The existing SetDepart check should keep passing.